The level-placement API for traps and entities reads awkwardly. Every placeable object exposes `SetJata`, taking a `TrapJata` or `EntityJata` whose parameter is also named `jata`, and comments repeat the word. Nobody reading the code can tell what "jata" means, which makes the level-loading code harder to follow and search. The method, the data types and the parameter should use the plain word "data", with every trap and entity behaving exactly as it does now.

Each trap and entity component (Vulcano, SteamArea, Beast, Cave, Raft, Mermaid, Bomb, Helicopter, Rescuer) has a `SetJata` method that takes a `TrapJata` or `EntityJata` and copies some of position, rotation, scale and type-specific fields onto itself. The name "jata" is unclear. It also appears in comments, for example Beast's note that a zero rotation is written back into the record, and Raft's note about pos0 being shore 1. I want `SetData(TrapData data)` and `SetData(EntityData data)` instead.

This is a pure rename, so the bodies keep their logic. In Vulcano, the fire point still scales by `data.scale`. Burst mode (pattern 0) still falls back to 2 s and 6 rocks when the values are near zero. Stream mode (pattern 1) still sets `continuousInterval = 1 / rockAmount`, which is infinite for a zero amount. I am not fixing that here. A rename should not hide a behaviour change.

The rename has to be done everywhere at once. That means the data class declarations, whatever deserialises level files into them, and every caller of `SetJata`. Those still need a look, along with any reflection, SendMessage or string-based lookup, which the compiler won't catch. Serialized field names should stay untouched so saved levels keep loading. The only check I need is that the project compiles and a few levels load with traps placed and configured as before.